The freemium overage check for a sub-instance counts specifications by the wrong file type, so the specification count does not match the files users actually have. The count needs to reflect real specification documents, so that overage decisions for freemium sub-instances rest on correct numbers.

In SubInstanceFreemiumOverageHandler, numberOfSpecifications comes from FilesystemNode.GetNumberOfFilesForSubInstance with FileType.Design. Prototypes, published templates and libraries each have their own count. Specification files are probably stored as FileType.Document, so the Design filter either counts the wrong set or nothing at all. That quietly skews the specification figure. The fix is to pass FileType.Document. I am keeping the existing helper rather than adding a separate specification-counting method, because the helper already filters by type and only the argument is wrong.

ShortcutKeyFreemiumConvertHandler builds the same numberOfSpecifications with the same Design argument, so it has to change at the same time or the two handlers will disagree. Other uses of FileType.Design across the project still need a look in case they mean Document too. A test should create a sub-instance with a known number of document files and assert that the specification count matches it exactly. It should also confirm that the prototype, template and library counts are unchanged.